The new-user welcome bonus writes its 0.9 USD amount as a bare literal in several places: the split, the popup's amount and the experience save. Other reward code does the same with its own magic numbers. The bonus value should come from one shared definition in the money controller. That way every use stays in step when the amount is tuned.

In first_bonus_GUI the welcome gift calls money_controller.split_hard_soft(0.9f, 0.9f). It passes 0.9f again to receive_GUI_popup.load as the USD figure, and once more to money_controller.save_exp. If someone retunes the bonus and misses one of these, the credited amount, the popup and the saved experience drift apart. The comment already stresses that the shown amounts must match. The other reward paths use literals too, such as 24000 for experience and 0.015f for a win, and they are moving to named money_controller constants. So I reference money_controller.BONUS_NEW_USER here, which must be defined there with the same 0.9 value.

The second argument of split_hard_soft is also 0.9f. It is unclear whether that is a ratio or the same amount, so I leave it alone for now; it still needs a look. A test should confirm that the balances credited, the popup amount and the saved experience all equal the split of BONUS_NEW_USER.